The item component code compares `itemData.scriptType` against bare integers all over the place: 1 for characters, 40 for water, 73 for elevators, and a long run of others in the archive load and reset paths. The same goes for the place-type value 1024 in the placement check. Nobody reading a branch can tell which kind of item it is for without looking up the table, and a wrong number is easy to type and hard to spot. I want these checks to read by item kind, with the same numeric values and no change in behaviour.

Right now the base item component decides almost everything by comparing `itemData.scriptType` to a literal integer. A value of 1 means the item is a character. That check appears in trigger handling, in `ParentIsCharacter`-style checks, in the mouth-trigger eating logic, in the Sit and Lie attach branches, and in archive load and reset. A value of 40 means water, which drives the rebound sound, `ParentIsWater`, `CanPlaceOnPlatform`, the water-platform scan and the water height set after placement. A value of 73 marks an elevator parent when saving local position. The archive loader branches on 2, 3, 8, 14, 17, 20, 21, 22/71/72/74, 24, 30, 33, 36 and 67. The placement check also tests `type == 1024` against `canPlaceTypes`, paired with a character script type.

None of this is broken, but every magic number has to be decoded from memory. Checks on the same number are scattered across thousands of lines, and a typo like 41 for 40 would compile and quietly change behaviour. A clothing check elsewhere, the worn-top release that compares against 14, has the same problem, so the cleanup should cover that file too.

I'll replace each literal with a named constant from an item script type constants holder. I'll add a matching place-type constant for 1024, since that check mixes a place type and a script type in one expression. I'm choosing named integer constants over a C# enum on purpose. `scriptType` is stored as an int in item data, and it is probably read straight from config tables. An enum would mean casts at every comparison, or changing the field type and whatever deserialises it. The code already uses this style with `LayerConst.STORAGE_BOX`, so constants fit what is there.

The constant values must match exactly. I'll pick names by what each branch does with the item. PAINT_BOARD gets the pixels from `SaveManager.Instance.paintBoard`. BRUSH gets a paint colour. CLOTHING gets `topsIconId`. CAR gets the tyre ids and body colour. FACE_LIFT_MACHINE gets the brow, eye, nose and mouth ids. CUP gets `modelY` and a body colour. The grouped branch of 22, 71, 72 and 74 becomes WATER_PIPE, SCANNER, SCANNER_DISPLAYER and CURTAIN_B. I'll keep that branch's `||` structure, so all four still read both `modelX` and `modelY`. The same goes for the `!=` in the water-platform loop, which keeps skipping anything that isn't water. The comparisons and branch order stay as they are. Only the operands are renamed.

There are two edge cases. The first is whether any literal slips through unconverted, or gets the wrong constant. Two different names mapping to the same value would be a silent bug. The second is the 1024 place-type check, which has to keep its exact grouping so that the `type == 0` and `type != 0` clauses behave as before. I'll also grep the rest of the project for `scriptType ==` with a literal, so I can see which other files still need converting. I won't claim the sweep is complete until I've checked.

For tests, behaviour should not change at all, so the useful thing to pin is the constant values. A small test can assert each constant equals its old number: CHARACTER is 1, WATER is 40, ELEVATOR is 73, and so on through the archive set, plus the place-type CHARACTER at 1024. Beyond that, I'd round-trip archive data through save and load for a character, a car and a cup. I'd also check that water platforms and Sit/Lie attachment still behave as before.